In TownManager, the item sort comparer ComparerRank and the menu dialog event handler are cluttered with needless temporaries: a redundant initial assignment, copies of cost and name into locals, and a one-use boolean. They should read more directly while sorting and dialog behaviour stay exactly the same.

ComparerRank sorts ItemData descending by itemRarity, then by itemCost, then by itemName, always comparing rhs against lhs. Today it initializes result to 0 and immediately overwrites it, and in each tie-break it copies the two fields into locals named temp and rtemp before comparing. The handler that calls PopupRandomIdleSpeech(false) similarly stores ShowMenuDialogEventIcon() in a local only to test it once. None of this changes behaviour; it just makes the code harder to scan.

I am inlining: declaring result directly from the rarity comparison, comparing rhs.itemCost with lhs.itemCost and rhs.itemName with lhs.itemName in place, and putting the method call straight into the if. I must keep the rhs-first order so the descending sort holds, and keep the call evaluated exactly once so any side effects of ShowMenuDialogEventIcon are unchanged. A null itemName on rhs still throws as before. A test should pin the resulting order for items tying on rarity and on cost.